The touch keypad exposes its Enter and key-pressed events through its own delegate types declared at namespace level. The key-pressed one passes a bare Keys value instead of event args. Subscribers should be able to use the standard .NET event handler pattern, with no keypad-specific delegates to reference. Today's timing of both events should stay as it is.

The keypad file declares two namespace-level delegates. OnPadEnterEventHandler(object, EventArgs) is documented as raised with EventArgs.Empty when the pad's Enter key is released, so it matches EventHandler exactly and adds nothing. OnPadKeyPressedHandler(object, Keys) hands subscribers the released button's Keys value before the linked text box changes. Because it does not follow the sender/EventArgs convention, callers cannot attach general-purpose handlers to it. I plan to delete both declarations. The Enter event will use plain EventHandler, and the key event will use a generic EventHandler carrying an EventArgs-derived type that holds the Keys value. That seems better than keeping the custom key delegate and only changing its parameter type.

Once the delegates are gone, the event declarations in the keypad class and every subscriber across the project must move to the new signatures. Handlers written as (object, Keys) will stop compiling and need to read the key from the args instead. I still need to check whether the designer files wire these events. Tests should confirm three things. Releasing Enter still raises the Enter event with empty args. The key event still fires before the text box is edited. It also still reports the correct Keys value for the buttons at indices 10 to 15.